Clicking an sms: link opens nothing useful when the phone/Chats side has not been started yet. The number should reliably land in a new text in Chats, whether or not Chats was already up when the link was clicked.

Today the sms: branch strips the scheme, unescapes the rest, cuts at the first '?' or ';', trims, and fires TextNumberAsync straight away. Chats needs the phone started first. If the link arrives before that, for example at launch or when nothing has opened Chats yet, the call runs against a Chats that isn't ready, and the text probably never starts. The tel: path hands off to OpenPhoneAsync, which probably does its own setup. The sms: path has nothing like that.

I'll keep the parsing as it is and put it in a local. Then I'll queue the work with Dispatcher.InvokeAsync and await ChatsReadyAsync before calling TextNumberAsync. If the readiness check returns false, I won't call it at all. Going through the dispatcher keeps the UI work on the UI thread and returns true right away, so the caller is still told the link was handled. A test should pin down that a cold-start sms: link reaches TextNumberAsync with the right number. It should also check that a failed readiness check does nothing, and that query or parameter suffixes are still dropped.